A player who starts a game against the AI while the online matchmaker is still searching should keep searching in the background. When another player turns up, the single-player game should be swapped for the online game. Today the search does not carry into the play space, so waiting for an opponent means sitting in the matchmaker.

Right now LoadPlaySpace only loads the play space through the loading scene. It never tells the play space that a search is still running, so BGMatchmakerEnabled stays off and the background matchmaker has nothing to do. The fix is to set BGMatchmakerEnabled and BGMatchmakerSelected at the moment the play space loads, to InMatchmaker && !HasMatchStarted. That makes a vs-AI game started mid-search continue the search, while a real match that has already started does not. I set both flags in this one place rather than in each caller, because every route into the play space goes through here. In the test host, the BackgroundMatchmaker UI also needs its AvatarManager and the three player slots, Player2 to Player4, each with avatar, name, transform and animator. Without them, probably, showing joiners would fail headlessly.

The test starts a 4-player AI game from the matchmaker and asserts that BGMatchmakerEnabled and InMatchmaker are both true. It then runs a second player against the same server. It waits until the game is initialized with 2 players and checks three things: the active scene is still PlaySpace, IsMultiplayer() is true, and BGMatchmakerEnabled is cleared after the match.